The mod's Harmony ID is written out as a literal string in several places in the patch setup code: the ownership verification, the Root.SendGameCompleteFromServer check and the rollback. If the plugin's GUID changes or is mistyped in one spot, ownership checks report owners as missing and rollback unpatches nothing, silently. All of these should follow the plugin's single declared identity.

Right now the ownership check counts a patch as mine only when Harmony.GetPatchInfo returns info whose Owners contains the hard-coded string "com.obberix.roguelikeunlimitedlevelprogression". Otherwise it logs a refusal with "owner ausente em" plus the patch Id. The rootPatched flag for Root.SendGameCompleteFromServer uses the same literal, and Rollback calls Harmony.UnpatchID with it too. The Harmony instance itself is probably created from the plugin's GUID elsewhere. If that GUID ever differs from these copies, every owned patch reads as missing, the Root guard stops noticing our patches, and rollback quietly removes nothing. I'll reference Plugin.PluginGuid in all three places so there is one source of truth. I still need to confirm that constant exists, is public and holds the current value, and check other files for more copies of the literal.

I considered reading the ID off the harmony instance that Rollback already receives. But the ownership block works through static Harmony calls, and the plugin constant is the value that really declares the mod's identity, so I'm using it everywhere. Null patch info still counts as a missing owner, unchanged. A test should patch a dummy method under Plugin.PluginGuid and check that it counts as owned. It should also check that Rollback leaves no patches owned by that ID.